In the club search dialog, the Youth Academy range filter ignores its own inputs. It filters using the Training Ground minimum and maximum instead. So setting a Youth Academy range has no effect, and setting a Training Ground range wrongly narrows clubs by academy level. Youth Academy should filter by its own range.

Each facility filter follows one pattern. A minimum input gates the filter when its value is not -1, and the same minimum and a paired maximum bound the attribute. Training Ground uses NumericInput301 and NumericInput294, Youth Setup uses 302 and 295, and Youth Recruitment uses 305 and 298. The Youth Academy clause reuses 301 and 294, which is a copy-paste slip. The numbering suggests its own controls are NumericInput304 for the minimum and NumericInput297 for the maximum. I will point the clause at those, keeping the -1 sentinel for "unset".

Before committing, I still need to check the designer to confirm that 304 and 297 are actually the Youth Academy minimum and maximum. A test should set only the Youth Academy range and check that clubs are filtered by YouthAcademy. A second test should set only the Training Ground range and check that YouthAcademy values no longer affect the result.